The web entry point still carries support for the old service-style owner, which is being retired in favour of running the application as a normal ASP.NET handler. Library loading also builds paths with hard-coded backslashes and a capitalised "Bin" folder, so it breaks wherever paths use forward slashes or file names are case-sensitive. Command sets that belong to documents rather than to one form need a stable, named form index so they appear on every form. Components should load their libraries from the site's bin folder on any host and keep working with the remaining owner types.

Today WebEntryPoint accepts three owner kinds when it registers itself in an owner's CompList: the ids and ws entry points, plus com.obrivia.svc.WebEntryPoint. There is also a SetOwner overload taking the svc type that copies DTTObj, TempFiles and InitComps, appends to or shares the owner's IwImdb, and then runs InitComponents. The application is now hosted through an IHttpHandler that keeps a WebEntryPoint in the session, so the svc entry point is probably going away. Once it does, both the svc branch and that overload stop compiling. I drop them and leave the ids and ws branches and the other SetOwner paths as they are.

GetLoader returns this type's assembly for an empty name, passes a name containing a slash or backslash straight to LoadFrom, and otherwise builds RealPath + "\\Bin\\" + name. The hard-coded backslash and the capital B only work on Windows, where case does not matter. ASP.NET's folder is conventionally "bin", and the new handler sets RealPath to the physical application path with trailing slashes trimmed. So I use Path.Combine(RealPath, "bin", LibName), which also copes if a separator is left at the end. The ws entry point has the same loader and its temp-file paths are getting the same treatment, so the two stay in step. I keep the slash test that marks an explicit path, so names that already give a path still load from exactly where they point.

For document command sets I add a nested enum on WebEntryPoint whose value CMD_IDX_DOCUMENTS is -1. Per the comment, ACommand shows a set on every form when its IdxForm falls outside 1..65535, so a named constant says what the value means better than a bare -1 at each use site. I use an enum rather than loose integer constants because it also groups any later special indexes. Where the value is consumed still needs a look in the command code.

A test should pin down three things. GetLoader with a bare file name resolves under RealPath/bin, while names containing a separator and the empty name behave as before. A component owned by an ids or ws entry point is still added to that owner's CompList. A command set with IdxForm CMD_IDX_DOCUMENTS is visible on more than one form.